Several host builder files each keep their own private copy of the same close-button helper: EventsClose, ShopClose and MailClose. Each adds a "Close" UIButton with a BoxCollider whose On Click calls the popup's CloseUI. We want a single shared definition that all popups use, so the close wiring cannot drift between files and new popups get it for free.

In this file, EventsClose builds a child "Close" UIButton on the popup, adds a BoxCollider, and registers an EventDelegate to the popup's CloseUI. The mission and reward popups use it. ShopClose in the shop builder and MailClose in the mail builder have identical bodies. The only difference is the name, which ties the helper to one area even though nothing in it is specific to events, shop or mail. All three live in namespace Host and take a UIPopUp, so one static helper can serve them all.

I'll put a single CloseButton next to the shared Popup and OpenCloseTweens helpers, which every builder already calls. I'll keep the body exactly as it is now, so the child name "Close", the collider and the CloseUI target all stay the same. Then I'll delete the three local copies and point every call site at CloseButton: mission and reward here, lineUp and starterLineUp in the shop builder, and the mail, getCard, detail and anc popups. Nothing else should call the old names, but a search is worth it. A test should check that each popup still gets a "Close" child with a BoxCollider and one onClick delegate that calls CloseUI on that popup.